The per-flight salary ceiling is written as a bare 60,000 literal in several places in FlightService: snapshot validation, the sanity check, and the legacy backfill clamp. XP already has a single named limit. Salary should get the same treatment, so that all three checks share one bound and cannot drift apart.

Today FlightService rejects a snapshot whose FinalMoney is above 60_000m in one validation chain, and a second predicate checks that money is between 0m and 60_000m. The reconciliation backfill in the other partial file clamps TotalEarnings to 60000m. XP goes through MaxPerFlightXp in all of these places, but salary repeats the literal three times and spells it two ways. Raising or lowering the cap would mean finding every copy, and missing one would let validation and backfill disagree.

I'll add a MaxPerFlightSalary constant next to MaxPerFlightXp and refer to it at all three sites. I'll keep the value at 60,000 so behaviour doesn't change. Inclusive bounds stay the same: exactly 60,000 still passes, and anything above is rejected or clamped. A test should pin the boundary, with 60,000 accepted and just over rejected by both checks. It should also confirm the backfill clamps oversized earnings to the same value. I should also search the project for any other stray 60000 literal.